Several parts of the data access layer only build on compilers that infer types for mixed conditional branches, such as a nullable value against DBNull.Value. The code should build on older C# language versions, with the type of each default and branch written out explicitly.

In the repositories, the row mapping sets the nullable columns with an untyped null in one branch, as in `? null : (int?)dataRow["AG_No1"]`. The parameter code mixes `item.AG_No1` with `DBNull.Value`, and those two branches have no common type unless the compiler can target-type the conditional. I plan to give each null branch its nullable type and to cast `DBNull.Value` to object. The other option is to raise the language version, but that would force every consumer onto a newer toolchain.

The DTO `Initialize` methods already compile, because an integer literal converts implicitly to int, short or their nullable forms. For consistency I am making each default's type explicit anyway, for example `(short)0` for `LF_LotEpuise` and `LF_MvtStock`. This changes nothing at runtime. `LF_DateBL` still defaults to `SqlSmallDateTime.MinValue`, not null. A test should check that a freshly initialized DTO keeps the same default values, that DBNull columns map to null, and that null properties are sent as DBNull.